The debug overlay's per-frame counters, such as quad rebuilds, quad batches rebuilt and quads reserved and used, show misleading values. They get cleared on non-drawing GUI passes, so what is displayed often covers almost nothing. Each shown value should cover the whole period since the last time the overlay was actually drawn.

Render in CDebug draws the labels for m_QuadRebuildsPerFrame, m_QuadBatchesRebuiltPerFrame and m_QuadsReservedAndUsed, then sets all three to zero every time it is called. OnGUI-style rendering runs more than once per frame, at least a layout pass and a repaint pass. Only the repaint pass draws anything. When the layout pass runs first and clears the counters, the repaint pass then shows only what built up in the short gap between the two passes. The counts should instead cover a full drawn interval. I will clear them only when Event.current.type is EventType.Repaint. I could count calls or track frame numbers, but checking the event type is the direct signal that this pass is the one that draws. The labels can still be produced on every pass, which is harmless.

A test should give m_QuadBatchesRebuiltPerFrame a nonzero value, call Render with a Layout event, and check that the value is kept. Then it should call Render with a Repaint event and check that the value is now zero. Event.current can be set through reflection, and the test should set it back to null afterwards.